The C# binding tests barely touch the drawing and output side of the common module. Bitmaps, images, base64 encoding, progressive rendering with a pause callback, colour spaces and colours, fonts, paths, graph states and print device settings are all reachable from managed code, but nothing checks that values survive the round trip through the native layer. A broken marshaling attribute or a callback that never fires would go unnoticed. These bindings need tests that build each object through the public managed API, read it back, and fail on wrong values or wrong progress states.

The common test class currently checks the simpler containers, for example that a WStringArray keeps a non-ASCII string like "größe" intact. The graphics types beside them have no coverage: Bitmap, Image, Codec, Renderer with its Progressive handle, ColorSpace and Color, Font, Path and PathArray, GraphState, and the two print setting structs. Each wraps a native object, and the failures I care about sit in the glue. A struct field copied the wrong way, an IntPtr argument marshaled in the wrong direction, or a director callback that is never dispatched all still compile, so only a test that reads values back will catch them.

I'm going to add the tests to the existing common test class and drive everything through the public wrappers, not the PINVOKE declarations. That is how callers use the library, and it covers the wrapper logic too. Some of these types probably live under evviria.common.fxcrt, so I need that import. Adding it can make the name Path ambiguous, so I'll alias Path to evviria.common.Path, as Range is already aliased. The temp file for the print renderer then has to be written fully qualified as System.IO.Path.

The rendering test is the one with real logic. I'll pass a PauseCallback subclass whose NeedToPauseNow always returns true and count how often it is asked. On a blank inserted page I expect Continue to report e_ToBeContinued exactly once, then e_Finished, with the rate of progress at 100 and the callback asked exactly once. That pins down that the managed override is actually reached from native code and that the loop ends. StartQuickRender with a null pause should finish on its first Continue, which also covers passing null for the callback.

For paths I'll build a move, a line, a cubic Bézier and a close. The test should expect five points, a LineTo type at index 1, and the value 5 as the type of the last point. That value is probably a Bézier flag combined with a close-figure flag. No named enum member covers it, so I'll cast the number instead of guessing a name. Translating by (1, 2) must move point 1 to (11, 2). After RemovePoint(0) the count drops to 4, and a PathArray must hand back a path with the same count.

Several edge cases need care. Codec.Base64Encode takes a raw pointer and length, so the byte array has to be pinned and freed in a finally block. The ColorSpace component count is called only to check it doesn't throw. For GraphState and the print structs I'll read fields straight back (line_cap, the dash at index 0, device_width, device_height, resolution, copies, orientation, and device_margin.left after assigning a RectF). Those checks catch struct-copy mistakes. Constructing a Renderer from PrintDeviceSettingData with a temp file should give a non-empty renderer.

Other parts of the binding change alongside these tests. Generated PINVOKE declarations that take a pointer as input, such as the certificate and response setters in the LTV verifier module, get marked [In] so the direction is explicit. An asynchronous reader test gets its own file: a callback that supplies the data should receive a download hint covering the whole buffer, and the document should load with e_ErrSuccess. I still need to check whether other generated modules have the same unannotated IntPtr parameters.